In PetItemControl, the loops that clear the selection and choice state on sibling items use cryptic local names ("sfs", "sf"). These should read clearly, as in the similar naming cleanup elsewhere in the project. Behavior must stay exactly the same.

SetSelected and SetChoosed both toggle their own marker object, _selected or _choosed. When the flag is true, they collect every PetItemControl under transform.parent with GetComponentsInChildren and turn the flag off on each one that is not this. SetSelected also registers itself with SinglePetControl.Instance.SetCurPetItem first. The locals are named "sfs" and "sf", which probably comes from a different component and says nothing about pet items. Renaming them to "items" and "item" makes the loops read plainly.

I'm keeping this a pure local rename. Pulling the two nearly identical loops into a shared helper is tempting, but it would go beyond a naming cleanup. The same rename pass is happening in MapControl and Pet, so scope stays consistent. Since only local identifiers change, there is no new test to write. Compiling, and checking that selecting one item still clears the others, is enough.